When a request is cancelled while its answer is being read, the HTTP sender reports a generic failure, not a cancellation. A non-JSON answer also escapes the "response is not JSON" handling. Response objects should be released after use.

Right now the body-reading block calls token.ThrowIfCancellationRequested(). Its comment says this ends as OperationCanceledException, but the broad catch (Exception e) right after wraps everything in new Exception(e.ToString()). Callers therefore cannot tell a cancel from a real fault. I add a catch that rethrows OperationCanceledException ahead of the general one, and keep the wrapping for faults like disposed objects. I also dispose the response in a finally. The body is already copied into byteResponse by then, and the status code and reason phrase stay readable for the later check.

Separately, the parse step catches InvalidOperationException. The JSON parser probably throws a JsonException-derived error on malformed text, so non-JSON bodies skip the log lines. I should catch JsonException instead. A test should use a handler that cancels the token as it answers with 200 and "{}", and expect OperationCanceledException.